In the web service request builder, the code that loads Cips, Drivers, Vendors, Routes and Unloads keeps an `_innerErrorCount` variable. It gets incremented after each item is added and reset to zero between sections. Nothing ever reads it. The name suggests it tracks errors, but it only counts successful additions, so readers may think error handling is happening when it isn't. I want this dead bookkeeping gone so the loading code says only what it does. The request sent to the service, and its behaviour, must stay exactly as it is now.

When the request is loaded, the method walks each collection on `_tr` (Cips, Drivers, Vendors, Routes, Unloads). For each element it builds a HaulierData object and adds it to the matching list. A null or empty collection becomes an empty list. Alongside that, `_innerErrorCount` is declared as zero and bumped by one after every `Add`. It is set back to zero after the if/else of every collection except Unloads. As far as I can see in this method, nothing compares it, returns it, logs it or passes it on. It is write-only state. Its name is also misleading, because it counts items added, not errors.

The fix is to delete the declaration, every increment and every reset. I considered the alternative the name suggests, making it a real error counter inside a try/catch per item. I'm not doing that. It would change behaviour, since failing items would be skipped or tallied instead of propagating, and nobody has asked for that. If per-item error reporting is ever wanted, it should be designed on purpose. `_count` stays, because it is still assigned before each section and probably feeds the loop and the empty-collection check. The Unloads section never had a trailing reset, so only its increment needs to go.

Since the variable is local and only written, removing it changes no output. I should still do a quick search of the method to confirm there is no later read, in the request send or in a catch block, that would stop compiling. A test should check that the request carries the same items for populated, empty and null collections in all five sections. That test is the same before and after this cleanup.